The chat handler's WebSocket event handlers are named _WebSocket_OnOpen and _WebSocket_OnMessage. That matches neither the field they serve, ChatSocket, nor the usual C# naming for handlers. Readers who look for the socket's handlers or follow the comment on the send path don't find them easily. The handlers should be named after the socket they listen to, with no change in behaviour.

The nested chat handler keeps a static WebSocket in ChatSocket. It wires OnOpen and OnMessage to two private static methods named _WebSocket_OnOpen and _WebSocket_OnMessage. The leading underscore and the generic "WebSocket" prefix suggest a field called _WebSocket that doesn't exist here, so the names mislead. The open handler only writes "Chat WebSocket Opened" to the console. The message handler splits the incoming frame into at most three parts. The send path near the message text box also has a comment that names _WebSocket_OnMessage as the parser of the name|avatar|message frame.

I'll rename both to ChatSocket_OnOpen and ChatSocket_OnMessage. That follows the field_Event convention Visual Studio uses for generated handlers and ties each method to the socket it serves. I'll update the two subscriptions in the connect code, which still use explicit EventHandler and EventHandler<MessageEventArgs> wrappers, and the comment on the send path so it keeps pointing at the right method. Both methods are private, so other code probably doesn't refer to them, but a project-wide search is worth doing to be sure. Nothing in the logic changes. A test only needs to confirm that the project still builds and that an incoming "Ann|pic|hi|there" frame is still parsed as before.